Local variable names in the Entity Framework query wrapper are hard to follow. In the join helpers, one name, oOther, stands for a whole DbSet in one method and for another query in the next. The Include helper uses query1. Related files use leSet and nexParam. Someone reading the join or include logic has to stop and work out what each variable holds. Please rename these locals so each name says what the variable is. Behaviour must not change: the same queries are built, the same locking applies, and the same failures occur as today.

In the query wrapper, the join that reads from the full DbSet stores dal.Context.Set<TOther>() in a variable called oOther. The inner join and the left join use the same name for the result of casting the other IQuery to EfQuery<TOther>. So one name means two different things, and neither meaning shows in the name. The Include method puts the result of query.Include(navigation) into query1 and passes it to EfIncludableQuery. I am renaming these locals by role. The DbSet becomes otherSet, the cast query becomes otherQuery, and the included query becomes includedQuery. The other files get the same treatment, with leSet becoming dbSet and nexParam becoming paramName.

I am leaving the structure alone on purpose. The inner join and the left join could be changed to use a pattern match or to throw a clearer error for non-EfQuery arguments. That would change behaviour, and this task is only about names. The comments already say that any other IQuery gives null and the join throws, so I only update the variable name inside that comment. The inner join keeps its null-forgiving operator. The left join keeps its plain dereference. Both still throw the same way when the cast fails.

Every changed name is a local in a single method, so no public signature changes and callers are unaffected. The thing to check is that each use of a name is updated, including the RawQuery accesses and the argument passed to the EfIncludableQuery constructor. The compiler will flag any that are missed. No new test is needed. The existing join, left join, include and criteria tests should pass unchanged, and that is what shows nothing changed.